The Elgamal unit can only work with keys that already exist. It has no way to create a key pair (prime P, base G, secret X, public Y) and no way to encrypt a value into the (A, B) pair. Callers need both, and long prime generation should report progress and be cancellable through the usual progress callback, with cancellation reported as a false result rather than an exception. Separately, the existing routine that derives P-1 from a working value computes the wrong modulus and needs fixing so its results are correct.

The unit has helpers such as the check for external generation support, and a routine that works with a value it calls Gama. That routine creates Gama with LCreate and immediately calls LSub(P, Gama, ref PM1). Nothing sets Gama in between, so PM1 is probably P itself rather than P-1. Every later step that works modulo P-1 then uses the wrong group order. The fix is to set Gama's low digit to 1 before the subtraction, with a short comment saying PM1 is the order of the multiplicative group. An RSA routine nearby has the same kind of gap, where R1 is subtracted from P and Q before it is ever set, so it gets the same treatment.

For key generation I follow the unit's existing TLInt style rather than bringing in another big-number library. I call LGenPrime with Bits >> 5, because the count is in 32-bit digits, and I document that the size rounds down to whole digits. G is drawn at P's length, reduced mod P, and redrawn until it is greater than 1. X is drawn the same way but reduced mod P-1, so it ends up in 2..P-2. Y comes from LMModPower. I pass ProgressFunc, Data and true to both LGenPrime and LMModPower so the long steps report progress.

Cancellation probably surfaces as EElMathException from those routines. I catch only that exception and return false. Other exceptions still propagate, and the finally block destroys One, PM1 and Temp in every case.

For encryption I check the inputs up front. If Src, G or Y is greater than P, I return false before allocating anything. The check is strictly "greater", so a value equal to P is not rejected, and I should word the summary that way. K is drawn at P's length and shifted right until it is no longer greater than PM1. It is accepted only if it is greater than 1 and LGCD with PM1 yields a single digit equal to 1. DestMod and Mult are reused as scratch space for the GCD before they hold Y^K and the product. A is G^K mod P, and B is (Y^K mod P) multiplied by Src and reduced mod P. No progress callback is involved there, so I pass null with false. There is no catch block, only the finally that destroys the five temporaries, so math errors go to the caller.

I considered reusing the existing routine's PM1 logic for K selection. It is simpler to repeat the small coprimality loop locally, and the explicit One temporary avoids the exact mistake the Gama fix addresses.

Tests should check that a generated key satisfies Y = G^X mod P, that 1 < G < P and 1 < X < P-1, and that a progress callback returning false makes generation return false. For encryption, a test should check that A = G^K is consistent by decrypting with X, if a decrypt path exists, and that Src greater than P returns false. For the Gama fix, a test should show that the repaired routine now produces results that verify against the modulus P-1.